The generated protocol classes in EPATimpProtocol_V8 are full of casts that do nothing. Defaults are written as (byte)0 or (uint)0, setter clamps as (byte)2, a byte local is recast to byte before validation, and byte fields are cast to decimal before going into C1Packet.ConvertNumberToString. This noise makes the classes harder to read and review, and it hides the few conversions that actually matter. I want these redundant casts gone across the classes, including the speaker level class, with the same stored values and the same payload text as today.

In the speaker level class, the MUTE and POLARITY setters copy the incoming byte into a local temp. They clamp values above 2 down to 2, then pass temp to IsValidHUD002Dialog360_SpeakerLEVEL_LEVEL_MUTE or its POLARITY counterpart and store it only if the check passes. Along the way they write (byte)2 and (byte)0 for constants that already fit in a byte, and they cast temp, which is already a byte, to byte again. SetDefaultValues assigns (byte)0, (byte)0/1 and (uint)0 to ID. GetEPACommandPayload casts both byte fields to decimal before handing them to C1Packet.ConvertNumberToString, while the decimal gain fields beside them go in with no cast.

None of these casts changes a value. C# converts an int constant implicitly to byte or uint when it fits, so 0 and 2 need no cast when assigned to a byte, and 0 needs none when assigned to ID. The expression 0/1 is a constant 0, so it converts the same way (byte)0/1 did. C# also converts byte to decimal implicitly. The casts are probably left over from a generator that casts every literal to the field's type. The same pattern shows up in the ALC, AEC, AVAHI, CALRANEX, boost gain, EBUSS channel and FBE init classes, so I am cleaning all of them the same way rather than fixing one file alone.

The one spot that needs real care is the decimal cast at the ConvertNumberToString call sites. If that method has only a decimal parameter, dropping the cast leaves it bound to that same method through the implicit conversion. If it has other overloads, for example one taking an integer type, a bare byte argument could pick a different overload and format the text differently. I still need to check its declared signatures before I trust this part. If an overload does exist, the cast stays at those call sites. The other removals are plain constant conversions and cannot change which overload is chosen.

I am not touching behaviour. The clamp to 2 stays, and so do the validation call and the order of checks in the setters. The digit-count argument, taken from ToString().Length of each field, stays as well. The comparisons against (uint)2 and (uint)0 in these setters keep their current form for now. The check against 0 on a byte can never be true, and that probably deserves its own look later rather than being mixed into this cleanup.

As for edge cases, 0/1 still evaluates to 0 once the cast is gone. The constant 2 fits in a byte, and 0 fits in both byte and uint, so every assignment still compiles without a narrowing cast. The gain defaults keep their decimal casts, even though (decimal)200/10 gives 20 and integer division of 200 by 10 would give the same 20.

A test should show that the output is the same before and after. For the speaker level class, SetDefaultValues should leave MUTE and POLARITY at 0 and ID at 0. Setting MUTE or POLARITY to 5 should store 2, and setting them to 1 should store 1. GetEPACommandPayload should produce the same string for MUTE and POLARITY values 0, 1 and 2 as it does today, with the gain, max gain, min gain and padded label unchanged. For the other classes, the same payload checks on their enable, gain, channel and node fields would show that the formatting did not move.